Emptying a fishing spot at a place that ships with the mod leaves that place barren for good, and a place a player has fished is not reliably remembered in known_spots.json. Bundled places should get a spot back after a configurable rest, so the mod's favourite fishing grounds stay usable.

The existing emptying test only checks that casting fails once the spot's catches are used up. I want it to also prove the place is learned, by matching the X -1200, Y 0, Z -500 entry in known_spots.json under the server's data path. The rest behaviour gets its own test at -1460, 150 with spawn: false, a spot that should come from the bundled file rather than be spawned by the test. I set SpotCatches to 1 so a single catch empties it, and the rest to 5 seconds so the test runs quickly.

A cast after 4 seconds must still fail; that shows the spot does not return early. A cast 21 seconds later must succeed. That wide margin is probably needed because the rest is likely checked on a periodic pass, not exactly when it expires. The server is shared across tests, so a finally block puts SpotCatches back to 5 and the rest back to 720.